When several hosts share the same printer driver, the uninstall wizard's tree view sometimes shows that driver more than once as separate top-level nodes. Each driver should appear only once, with every host that uses it grouped under that single node, so users see a clean list of drivers to uninstall.

The loop over hosts and their PrinterDriverProperties runs off the UI thread. For each driver it scans treeViewUnInstall.Nodes for a node whose Text matches DriverName. If none is found, it creates a TreeNode and hands it to AddingToDriverNode via BeginInvoke. BeginInvoke returns before the node is added, so when the next host with the same driver does its scan, the pending node may not be in Nodes yet. The scan misses it and a second top-level node is queued for the same driver.

The smallest fix is to add the driver node with Invoke instead, so the worker waits until the node is really in the tree before moving on. Later scans then find it. The host node that follows can stay on BeginInvoke: the existing comment relies on BeginInvoke preserving queue order, and with the driver added synchronously that ordering still holds. I also need to update the comment above the scan, which describes the duplicate, so it explains why Invoke is used. A test should run two hosts sharing one driver and check that the tree has exactly one top-level node for it, with both hosts beneath it.